The text-changed handler for the word list box in Form1 is still called by its designer default, textBox1_TextChanged, though the control is named _txtWords. The misleading name makes the code harder to follow. The handler's name should match its control, and the behaviour should stay the same.

Right now the TextChanged event of _txtWords is wired in the InitializeComponent-style setup code to a method called textBox1_TextChanged. That method sets _dirty to true and clears _lblLines.Text. The name is probably left over from before the control was renamed. Nothing else about the handler is wrong, so a rename is all that is needed. I'll call it _txtWords_TextChanged, which follows the designer's own control-plus-event convention. I won't touch the method body.

The method is private, so the only reference that must change with it is the EventHandler subscription in the form's setup code. I still need to search the project for any other use of the old name, such as a manual call or a second subscription, before I rename it. It should then compile cleanly. A quick check is to edit the text box and confirm that _lblLines still clears and the dirty flag is still set.